The registration window's layout is broken. Some of its inner group boxes overlap the box below them, so rows of controls hide behind the next box. The controls in the right-hand column are also wider than their group box allows, so their right edges are clipped. Every box should sit fully below the one before it with a small gap. Every control should fit inside its box. The outer frame and the window should be just tall enough for the contents. Without this, parts of the form cannot be read or clicked.

Right now `Place` gets a fixed top for each group box (8, 84, 160, 264, 422). It positions the box at that top plus 16, with a height of 30 plus 26 per row of two controls. Those fixed numbers do not match the heights they produce. GroupBox1 has three controls, so two rows: it starts at 24 and ends at 106, but GroupBox3 starts at 100. GroupBox5 has five controls, so three rows: it ends at 284, while GroupBox9 begins at 280. Horizontally, each control is 220 wide and the second column starts at x 238, so it runs to 458. The box is only 456 wide, so that column overflows the box edge.

The root problem is that the layout is hand-counted. I could retune the five constants, but they would drift again the next time a box gains or loses a control. Instead I'll have `Place` return where the next box should start, which is its own bottom plus a 6-pixel gap. The caller then threads a running `top` through the five calls, starting at 20, below the outer box's caption. The outer GroupBox2 height and the form's ClientSize come from the final `top` instead of the fixed 548 and 552. I'll also drop the extra +16 inside `Place`, because the caller now passes the real top. I'll trim the box height base from 30 to 26, which still leaves room under the last row.

For the columns, I'll make each control 210 wide and step the second column by 220. The right column then ends at 440, inside the 456-wide box, while the two columns keep a 10-pixel gap. Odd item counts still round up to a whole row through `(items.Length + 1) \ 2`, so the single control on the last row still gets its own row.

Nothing outside this file should depend on the old fixed sizes, but the tests that open `RegistrationForm` probably still need a look. A layout test should check that each inner group box's top is at or below the previous box's bottom. It should check that every child's right edge is within its box's client width. It should also check that GroupBox2 and the form are tall enough to contain GroupBox10.